The sub-bubble dialog does nothing when its button is clicked. No label is returned and the dialog does not close with an OK result, so the chosen sub-label is never applied to the bubble. Users need the dialog to hand back either a letter or a number, so that a bubble can be relabelled, for example "3" becoming "3A" or "3.1". Separately, the key-press filter is attached to the reset button rather than to the start-number box it is meant for.

Today `button1_Click` in `frmSubBubble` is empty. The caller shows the dialog and cannot learn anything from it. The dialog already has a letter radio (`radioSubLetter`) with `textBoxBubbleStartLetter` and a number radio with `textBoxBubbleStartNumber`. I'll add a public `subLabel` field that starts empty, and fill it on click. In letter mode it takes the letter text unchanged. In number mode it takes "." followed by the number text, but only if that box isn't empty. Then I'll set `DialogResult = DialogResult.OK` so the dialog closes. A public field is the simplest thing the caller can read after `ShowDialog`. The caller then checks for OK and a non-empty label before it rewrites the bubble's text object.

Edge cases: an empty number box leaves `subLabel` as "", which means no label. An empty letter box also gives "". The caller then skips the bubble, because it also checks `subLabel != ""`. The `btnResetStartNumber_KeyPress` handler is hooked to `btnResetStartNumber`. It probably belongs on `textBoxBubbleStartNumber`, so I'll move the subscription there. Tests should check that letter mode returns the raw letter, that number mode returns ".n", that an empty number gives "", and that the result is OK.